The slot enum that equipment code uses, CharacterInfoForEquipment.eEQUIPMENT, has had its members renamed to upper-case names. The main equipment tab component still refers to the old names (Weapon, Weapon2, Weapon3, Body, Head, Arm), so the project does not compile. The tab needs to register its item icons and lock sprites under the current slot names, with each UI object still bound to the same slot as before. Otherwise the character equipment screen cannot build, and its icons and locks would not match the slot keys other screens now use.

This component walks a list of named child objects and, in a switch on obj.name, fills two dictionaries keyed by CharacterInfoForEquipment.eEQUIPMENT. The "weapon0"–"weapon2", "armor0", "armor1" and "accessory0" objects each get an icon from InstantiateItemIcon, passing an equipment region and an index. The matching "lock_*" objects each contribute their UISprite. Every key is written with the old mixed-case member names: Weapon, Weapon2, Weapon3, Body, Head and Arm.

The slot enum now uses upper-case names. Other code already reads the body and head slots as eEQUIPMENT.BODY and eEQUIPMENT.HEAD, so those members exist and the old ones probably no longer do. That is why this switch stops compiling. The region arguments here (WEAPON, BODY, HEAD, ACCESSORY) already use names that nearby code relies on, so only the dictionary keys need attention.

The mapping has to stay one-for-one. Weapon, Weapon2 and Weapon3 become WEAPON1, WEAPON2 and WEAPON3, lining up with the region indices 1, 2 and 3 already passed for "weapon0" through "weapon2". Body and Head become BODY and HEAD. Arm becomes ACCESSORY. That last one is the only rename where the meaning of the name shifts. It is still the accessory slot, which the ACCESSORY region argument and the "accessory0"/"lock_ac0" object names already show, so the new name reads more honestly than the old one. I should confirm the enum really defines ACCESSORY and WEAPON1 under those exact spellings before relying on them.

I could instead put the old names back as aliases inside the enum, which would keep this file untouched. But every other consumer is moving to the new names, and two spellings for one slot invite mismatched dictionary keys. The dictionaries here are presumably read elsewhere with the new names, so keys must be written with the same names. Renaming at the call sites is the consistent choice.

There are related moves to handle alongside this. Region names such as BODY_ARMOR, HELMET and SUB are being replaced by BODY, HEAD and ASSIST in other components. Several files also need a Skill alias pointing at LANRIVEX.Tables.Skill, probably because a second Skill type now clashes with it. This file's switch uses no Skill type and none of the retired region names, so its only change is the slot keys. The rest of the file and any other file touching eEQUIPMENT still need a search for leftover Weapon, Body, Head or Arm references. I should also check the case branches after "button0", which I haven't gone through yet. The two blocks that build icons and sprites must keep identical keys per slot so a lock sprite overlays the right icon.

A test should drive the switch with each of the twelve object names and assert two things. First, that equipIcons and lockIcons end up holding exactly the six keys WEAPON1–WEAPON3, BODY, HEAD and ACCESSORY. Second, that each icon was created with the expected region and index, for example "weapon2" with WEAPON and 3 and "accessory0" with ACCESSORY and 1. That catches any slot that got swapped or dropped while its name changed.